When I use 時点修正率表示 on a route that belongs to a city whose attribute data is not loaded (for example a 中央区 route while another city is shown), the program shows "図形が見つかりません。" as it should. After that, though, the map stops repainting. Later actions such as 一括削除 no longer refresh the screen, and labels stay stale until something else forces a redraw. Every early exit from these rate-display commands should leave the map redrawing normally, whether the figure is not found or the group has no text. The existing test should also cover this case.

The rate-display handlers set MapCtrl1.NotInvalidate to true at the start of their try block, so repainting is held off while labels are removed and added. They release it only at the end of the method. The comment there even admits the problem: "If the lookup below returns early, it stays set." There are several early returns. One is when Check_AttributeCityCode fails for the route group's city and the "図形が見つかりません。" box is shown. Another is the Hjn path, where cityCode stays 0 because the group has no text and the method returns silently. A third is the Hjn lookup failing. The other Rsn handler also shows the same message when CurrentCityCode does not pass the check. In every one of these the flag stays true and the map freezes.

I could move the reset into a finally block. That would cover every exit. But the methods already rely on the flag being released at a specific point near the end, and I have not checked whether anything between the early exits and that point depends on ordering. The smaller, more explicit fix is to set NotInvalidate back to false right before each early return, and before the message box so the map is live again when the user dismisses it. For the cityCode == 0 return, that means turning the bare if into a braced block. I also update both comments so they no longer describe the flag being left set.

The test TimeAdjustedRatesAreDrawnAndCleared needs a route that fails the city check. I insert a second group, code 2, with city 13102 into the GROUP14, GROUP14_EL, LINE14, LINE14_PT and TEXT14 tables. It is a horizontal line from (1200,1000) to (1800,1000) with the label '102-1'. I also copy the city mdb to AttMdb2601/13/13102.mdb so the attribute file exists. The displayed city is still a different one, so the check should fail. After the existing picks and label reads, the handler picks mnuAtriJitenRsn at (1500,1000), which lands on the new line. It answers OK to the message, then reads NotInvalidate on the next frmMain step before deleting. Then comes the existing Yes answer and the count of remaining points.

The test should pin down three things. The message "図形が見つかりません。" must appear in run.Messages, so I know the failing branch actually ran and the test is not passing vacuously. The flag must be false after the message. And 一括削除 must still leave zero points. I start `frozen` at true so that if the step never runs, the assertion fails rather than passing silently. I capture the Steps return value from env.Run so the messages can be inspected.

The empty-group (cityCode == 0) and Hjn paths get the same fix but no dedicated test here. They are symmetric and the main regression is the Rsn click. They could be covered later if the fixture grows a textless group.